The print layout code in the GridEX printing paths uses opaque type names: JNSS for the per-level column layout used when printing headers and rows, and JNSR for a single header cell within it. The string-format helper is likewise called JNSBO. Anyone reading or maintaining the print-height and header-drawing logic has to look up these types to understand what the loops do. The types should have descriptive names that say what they represent, with printing output and behaviour exactly as today.

Today the header-printing code creates the lazily built layout in `ala` as a `JNSS`, walks `ala.Levels` as `JNSS` pages, and pulls cells via `GetColumnSetInfo` typed as `JNSR`. It uses each cell's `RLineIndex`, `RLineSpan`, `ColumnIndex` and `ColumnSpan` to decide where a cell ends for row-height calculation and where it starts for drawing. The names say nothing. A `JNSS` is really a column print layout: it has `Levels`, `LevelCount`, `Count`, `GetMinReferenceAreaAllocation` and `GetReferenceAreaWidth`. A `JNSR` is a header cell spanning lines and columns, carrying its `Column`.

I'm renaming `JNSS` to `ColumnPrintLayout` and `JNSR` to `PrintHeaderCell`. I'm also renaming `JNSBO`, the type returned by `GetStringFormat`, to `TextFormat`. Adding aliases or wrapper types would leave two names for one thing. A plain rename in place keeps the logic identical. The conditions such as `cell.RLineIndex + cell.RLineSpan - 1 == i` stay exactly as they are, as do the null checks and the width arithmetic with `pendingIndent`. `JNSCK` remains unchanged for now.

Every use has to move together or the build breaks. That covers this file, the other printing files that measure and draw row and preview cells, the files defining the types, and any `Internal.` qualified references. I still need to search the whole project for leftover references, including reflection or string-based ones, which are probably absent. No behaviour changes, so a test should confirm that a printed grid with column sets and multi-line headers paginates with the same row heights and cell bounds before and after.